The project's forms need to be brought onto the shared wr_GFMISM01 / wr_Library1 libraries. They should also register the new advance and report forms. In this report form, the Buddhist-era date conversion still names the Naga_OfficeLib1 Val helper by its full namespace. It should use Val through the shared library instead, and the dates it produces must stay exactly the same.

Today the form takes t_date1 and t_date2 as dd/MM/yyyy in the Buddhist era. It reads the year with `new Naga_OfficeLib1.Val().getInt(...)`, subtracts 543, and rebuilds each date as yyyy-MM-dd. That order lets the SQL compare Return_Date as plain strings. Other forms in this effort are getting `using wr_GFMISM01` (and `wr_Library1`). So I am adding `using wr_GFMISM01` here and writing plain `Val` instead of the fully qualified Naga name. I expect `Val` to resolve through wr_GFMISM01. I still need to confirm that it exists there and that nothing else in scope exposes a `Val`, since another `Val` would make the name ambiguous or pick the wrong type. I need to confirm the import is needed at all rather than keeping the full name. I could also leave this file untouched, but then it would be the only one still reaching into Naga_OfficeLib1 for this helper.

Nothing else in the conversion changes: the Substring offsets, the 543 offset, the "0000" format and the quote doubling all stay as they are. Short or malformed text still fails the length check or throws in Substring. A test should pin down that 15/03/2567 still becomes 2024-03-15, which confirms the new Val's getInt parses the same way as the old one.